The native layout structs in the IFC interop layer have opaque names such as NativeBlock24_125, NativeBlock8_47 and vo. Code that walks a schema's attribute slots or fills an entity list is hard to read and easy to get wrong. The types need names that say what they hold.

In this file, FindAttributeValue takes the schema's attribute vector as a NativeBlock24_125 pointer. It walks it with a NativeBlock8_47 iterator from First to Last and compares each slot's attribute name with the requested one. FillEntityList reinterprets its functor as a pointer to a vo pointer and pushes the handle. Nothing in those names says "vector of attribute slots" or "vector<long long>", so only the comments carry the meaning. The struct declarations and the other callers are being renamed elsewhere, so the uses here have to follow or the file stops compiling.

I am only renaming. Layouts, sizes and the loop logic stay as they are, so behaviour should not change. I still need to check that the PushBack overload resolves against the renamed vector type. The existing buffer and reserve tests, rewritten against the new names, should still pass. A lookup test that finds a named attribute and returns null for a missing one would pin down FindAttributeValue.